The reserved-slip data access has no test showing how it counts slips that use a given master. Add coverage that shows the manager is counted from the slip header, and accounts and sub-accounts from either side of a line. Unrelated or unused ids must count zero, so that master deletion checks cannot silently break.

DAReserve exposes SelectContainMasterCount(kind, id), which master maintenance probably relies on before it deletes a master. Nothing currently pins its behaviour per EntryItemType for reserved slips. I want one fact-style test in the existing style: run inside InDataArea, insert a single BEReserve through BatchInsertWrapper via Part006Tests.Call, then query counts. The slip has MgrId 3. Its one line has DrKmkId 10, CrKmkId 20 and DrHojoId 7. That lets me check the header path (ReserveHeader with 3), the credit side of an account (AccountSubject with 20, which shows it isn't debit-only), and a miss (AccountSubject with 99, which should give 0).

For sub-accounts I query HojoInSummaryInput with 7. That is the kind I expect to cover line-level sub-accounts. I still need to confirm that mapping in the query code before relying on it. A small local Func keeps the four assertions readable without adding a helper to the class. No production code needs to change.